Callers can only open a report in the local report viewer in its own thread, without waiting for it. Some workflows need to show a report modally over their own window and then learn whether the user actually printed it, so they can react.

Today the viewer is opened through ViewReport, which hands the class name and arguments to PrmForm.StartThreadedForm and returns at once. The caller never gets the form back, so it cannot wait for it to close. It also cannot read PrintbuttonClicked afterward. That is fine for browsing, as in the user-defined reports list, but a caller that needs to know whether the user printed has nothing to check.

I plan to add a static method that builds PrmLocalReportViewerForm directly with the same report, parameters and EnablePrint arguments. It calls ShowDialog against the caller's owner window, reads PrintbuttonClicked once the dialog closes, and returns that value. I'm not reusing the threaded path, because a modal dialog has to run on the caller's UI thread to block and to have an owner. The form goes in a using block so it is disposed even though it is modal. If EnablePrint is false, the result should be false. A test should check that the result is true only after the print button is clicked, and that existing ViewReport callers behave as before.